Every time the upgrade popup opens, a new equipment icon gets added under its icon slot, and the old ones are never cleared. After several upgrades, leftover icons pile up behind the current one. The popup should show exactly one icon, the one for the latest upgrade.

Right now, whenever `Enable` on `UIUpgradePopupDlg` is called with `enable_` true, it instantiates a prefab from `equipIconPrefab`, choosing it by `equip_type` minus one, and parents it under `iconSlot`. Nothing keeps a reference to that object or removes it, and the doc comment openly says each call adds another instance. The gain-artifact, character and inventory dialogs build their icons the same way, so they probably need the same fix. I'll keep the instantiation as it is, hold the created icon in a `_icon` field, and `Destroy` the previous one just before creating the next.

Clearing every child of `iconSlot` would also work. But that could remove anything else placed in the slot from the editor, so tracking only what this dialog creates is narrower. On the first call `_icon` is null, and I'm assuming Unity's `Destroy` accepts that without complaint. `Destroy` is deferred to the end of the frame, so the old icon is still a child for the rest of that frame. Because of that, a test should wait briefly before counting children. A good test upgrades a second piece of equipment and then asserts that `iconSlot` has exactly one child. I'll also update the doc comment so it says the new icon replaces the last one.